When a project references a BSP that cannot be found, running the repair non-interactively (for example from automation) always fails with "Failed to download …", even when a downloadable package for that BSP is known. It should pick the available download in that case and fail only when none exists. Separately, the prompt that regenerates the rules file currently goes ahead even when the user answers "No". Declining should leave the project untouched.

In `Repair`, `downloadTarget` is declared as null and nothing in the method assigns it afterwards. So when `AppHost.ActionRunner.IsInteractive` is false, the expression `downloadTarget ?? throw` always throws. The existing comment admits this. The buttons list already uses `bspInfo.downloadSummary` as the "Download BSP" result, so the simplest fix is to initialize `downloadTarget` from `bspInfo.downloadSummary`. The non-interactive path then returns the same object the download button would have produced, and it still throws when `downloadSummary` is null. I prefer this to restructuring the branch, because it keeps the interactive path identical and means headless runs behave as if the user had clicked Download. The comment needs updating to match. One thing to verify is that downstream handling of `result` accepts a `BSPSummary` coming from this path exactly as it does from the dialog. It probably does, since it is the same object.

In the other resolver, `ApplyResolution` calls `copyAction(package, path, true)` and then sets `Completed | ReloadProject` no matter what `res` holds. If the prompt returns a `YesNoOption` with `Value` false, it should return early and do nothing. Any non-`YesNoOption` result should keep the current behaviour. Tests should pin down three cases: non-interactive with a download summary returns it, non-interactive without one throws, and a "No" answer invokes neither the copy nor `SetResult`.